Several handlers and helpers around roof validation and family loading have misleading names. Examples include singular names for lists, such as the RoofFace property and field on the pin-placement handler, and vague or leftover names such as roofHelper, _roofFace, m_handler, familiesNames, tmp and wholeList. A type or instance list is sometimes even named after a family. This makes the code hard to read and easy to misuse. Rename these to describe what they actually hold. Behaviour must not change, and callers must keep working.

The pin-placement handler stores a list of roof faces but calls it RoofFace. The property, the backing field, the constructor parameter and the doc comments all use that name. Its other constructor takes `List<Face> face`, which is also a list. Execute checks `RoofFace.Any()` and then passes the field to PlacePinFamilyOnFace. Reading it, you would expect a single face. The validation helper that builds the list has the same problem. It names its accumulator `_roofFace`, even though the list holds only roofs that failed validation, and it names each new element roofHelper. I want the names to state the contents: RoofFaces and roofFaces in the handler, and invalidRoofFaces and roofFace in the helper.

This is a pure rename, so I change names only and leave the logic and the comments' meaning alone. Two things must stay exactly as they are. The two-argument constructor still leaves RoofFaces empty. The validation helper still passes its own list instance to the handler, so pins land only for roofs that failed in the current run. The same clean-up applies elsewhere. In the family loader, m_handler becomes loadFamiliesHandler and familiesNames becomes roofTypeNames, since it holds roof type names. The ids it collects are roof instances from the template, so they become templateRoofIds. The load handler's callback is named ExecuteActionAfterPlacingInstances, but it really runs after loading families, so it becomes ExecuteActionAfterLoadingFamilies.

Renaming public members is the risk. Every reference to the RoofFace property and to the load handler's callback has to be updated, and anything that binds by name probably needs a look too. The compiler catches most of this. A test should confirm two things: a handler built with an empty list places nothing and never invokes the callback, and a handler built from the validation list sees exactly the invalid faces.